Several gameplay features in the game manager do nothing. Bonuses announced by the server never appear on the stage. Picking one up never tells the server. Collection messages from the server are ignored. Resetting the nickname leaves it unchanged. Logging in with a chosen hero class connects without applying that class. The unlocked-potions popup never appears. Players need bonuses to appear and be shared by everyone in a match, and they need their login and nickname choices to take effect. Each of these entry points should do the job its name promises.

Right now several methods of GameManager are empty bodies. SpawnBonus takes a skill type, a position index and a bonus ID and does nothing with them. SpawnBonusSafe waits for fTimetoWait and then ends without creating any object. SendBonusCollect is empty. OnBonusCollected exists, but it is never registered with m_pClient, so BONUS_COLLECTED packets never reach it. ResetNickname and ShowUnlockedPotions are empty too. OnLoginWithPlayerClass shows the connecting screen and connects, but never uses the eClass it receives. So the server can announce a bonus through OnBonusSpawned and nothing appears.

For spawning, I want SpawnBonus to look up the spawn point with m_pBonusPositions.Find, using the position index as a string, since the children appear to be named by index. It then starts SpawnBonusSafe as a coroutine with that world position, so the existing wait logic stays in charge of timing. After the wait, the coroutine instantiates a new BonusPrefab, which is a serialized field I add and must assign in the inspector. It calls Setup with the type cast to Bonus.BonusTypes and stores the bonus in m_kBonuses under its ID, so that OnBonusCollected can find it later. The cast assumes Skill.SkillTypes and Bonus.BonusTypes line up value for value, which still needs a look. I could instantiate directly inside SpawnBonus, but that would skip the delay the coroutine already provides.

SendBonusCollect sends a BONUS_COLLECTED packet whose payload is the client ID and the bonus ID joined by an underscore. Whatever parses it on the server and in OnBonusCollected has to expect that format, so I need to check that against the handler. I also register OnBonusCollected next to the other listeners, so every client, not just the collector, removes the bonus. There are a few edge cases. Find returns null for an unknown index, and reading .position on it would throw. A collect message can arrive while the coroutine is still waiting, before the entry exists in m_kBonuses. Reusing an ID overwrites the old entry. I need to check how OnBonusCollected copes with a missing key.

The smaller fixes are simple. ResetNickname picks a random entry from DefaultNicknames through GameUtils.Random and passes it to SetNickname, so it is saved the same way a typed name would be. OnLoginWithPlayerClass calls SelectClass before connecting, so the class is set before any login traffic goes out. ShowUnlockedPotions records a PlayerPrefs flag so the popup counts as seen, and saves it. It then turns UnlockedUI off and on again to restart its enable logic, plays the artifact_unlock sound and calls SetupUnlockedPotions. Related work lands elsewhere in the same effort: UIMain's reset button calls ResetGameData, the server button applies the saved server, and GameClient handles failed connects. I keep this file's changes to the stubs, the BonusPrefab field and the OnBonusCollected registration.

Tests should check a few things. A spawn packet for a known position produces one Bonus at that spawn point with the right type and ID, registered under that ID. Collecting sends exactly the client-ID_bonus-ID payload. A BONUS_COLLECTED packet reaches the handler. ResetNickname produces one of the default names. Logging in with a class leaves that class selected before Connect. ShowUnlockedPotions sets UnlockedPotionsShown to 1 and activates the popup.